The generated MessageSerializer partial classes refer to a wire type the ProtoBuf library we build against does not appear to recognise. Every place that writes a varint field header (error codes, counters, timers, ids, bools) uses that name, so the serializers probably fail to compile and no message can be sent. The serializers should build against the library version the project already uses. No dependency upgrade should be needed. The bytes on the wire must stay exactly the same, because the server and the matching Read methods expect the current encoding.

Every Write method in these serializer partials passes WireType.Varint to ProtoWriter.WriteFieldHeader before WriteUInt32, WriteUInt64 or WriteBoolean. In this file that covers the result code at field 1, which is always written. It also covers the season and tower fields 4 through 11, each written only when its value is non-zero. The comments beside these calls spell out the intended encoding: header (n << 3) | 0, so 0x08 for field 1, 0x20 for field 4 and 0x58 for field 11, and 300 encoded as 0xAC 0x02.

The problem is the enum member name. The ProtoBuf assembly we reference probably names wire type 0 WireType.Variant, not Varint, so these references do not resolve. I plan to use the name the library actually exposes, Variant. That is a compile-level fix only. It is the same wire type 0, so every header byte, and therefore the bytes on the wire, stay identical.

I considered two other options the code itself suggests. One is casting, as in (WireType)0. The other is upgrading the library to a version that has Varint. The cast compiles, but it hides the intent at dozens of call sites, and the surrounding comments already speak in terms of the varint wire type. Upgrading touches serialization behaviour well beyond these methods, and that is far too much for a naming mismatch. Renaming keeps each call readable and leaves the dependency alone. I will leave the comments that say "Varint" as they are, because they describe the protobuf encoding, not the C# identifier, and their arithmetic stays correct.

The same substitution is needed in every other MessageSerializer partial, including the field-1 headers for gsn, dummy, iid, stageNo, friendCsn, csn, missionId, objectId, rankType and ver. The one that uses token_rankType instead of a literal field number needs it too. One of those files also has a using MessageCS directive that probably does not resolve either, and nothing there appears to need it, so I will drop it. After that I still need a project-wide search for any remaining WireType.Varint, including in Read methods, to make sure none is missed.

A test should pin the exact bytes, not just a successful round trip, because the point is that the encoding does not move. A message with only the result code set should start with 0x08. In the method whose fields 4 through 11 are conditional, a zero value should emit nothing, and a value of 300 in field 4 should produce 0x20 0xAC 0x02. Bool requests should encode as 08 01 and 08 00, and a uint.MaxValue counter should take five value bytes. Running each through the matching Read case then checks that the writer and reader still agree on wire type 0.